When a workflow email activity downloads an attachment from a url, it always attaches the server's own network credentials to the request, whatever host the url names. Those credentials should go only to addresses that belong to this SharePoint farm. Outside hosts should still be fetched, just without them.

Right now this method builds a Uri from the attachment url and throws an ArgumentException unless the scheme is http or https. It then creates a WebRequest and always sets Credentials to CredentialCache.DefaultNetworkCredentials before calling GetResponse. That means the server's identity is offered to any host a workflow author types in, even one outside the farm. I want credentials attached only when the url resolves to this farm. I am adding an IsFarmUrl helper to SharePointWorkflowHelpers. It checks for an http or https address and then asks SPAlternateUrl.Lookup whether the farm knows that address. The same pattern is going into every other activity that downloads by url, so they all behave the same way.

I am not refusing external urls outright. Fetching public files anonymously is still useful, and the existing scheme check already keeps out file and other non-web schemes. The trade-off is that an outside host that required Windows authentication will now fail on GetResponse instead of succeeding. Alternate access mappings matter here too: a farm url reached through a mapping the farm does not know would lose its credentials. A test should pin three things. A farm url gets default credentials. An outside http url is requested with no credentials set. A non-web scheme still throws the existing ArgumentException message.